The accept, hide and needs-review comment commands are always enabled, even in editors that show no comments, such as the topic ratings view, and even when no row is selected. Choosing one then has nothing sensible to act on. These three commands should be enabled only when the edit-comment-status command would be: in the comment-listing editors, with at least one row selected.

Right now the update branch of each of the three handlers sets cc.Enabled = true without any checks. That means the menu items and toolbar buttons show as active in every grid view editor that shares this code, including the ratings editor. It also means they are active when the selection is empty. Their action only sets a target status and delegates to OnEditCommentStatusCommand, so they should be available exactly when that command is. The condition I will use is that the editor is a FeedbackExplorerTopicCommentsGridViewEditor or a FeedbackExplorerCommentsGridViewEditor and GridView.SelectedRows.Count is greater than zero. I should still check that the status command's own update handler really uses this same rule. Sharing one helper would cut repetition, but writing the expression inline in each of the three handlers keeps the change small, and the comment above the first handler will explain the reasoning once.

Tests should cover two cases. In the ratings editor, EditCommentAcceptCommand must report itself disabled even when a row is selected. In the comments editor, with the selection cleared, accept, needs-review and hide must all report disabled. The existing flow that selects comments 1 and 3 and then sets a status should keep working as it does now.